The event window's "new" marks for the growth plan, attendance and weekly attendance tabs still use the old achievement and attendance type names. The rest of the client now uses the shared definitions, so this window has to follow. The growth plan mark must use the same achievement attribute that the growth plan page and the achievement manager already use for cash-bought growth achievements. The two attendance marks must ask the attendance manager with the current attendance type values. A mark that asks about the wrong kind lights up at the wrong time or never lights up, and players miss rewards they can claim.

Today the refresh code in CEventWindow turns on the growth plan mark when m_GrowthPlanWin is closed and Global.AchieveMgr.IsRecvStanbyProcess reports a waiting reward. The key it passes is ACHIEVE_PROC_TYPE.ACHIEVE_PROC_TYPE_CWALLET_LEVEL, cast to uint. The attendance and weekly attendance marks light up when their window is closed and one of three checks holds: there is no attendance info, IsRecv is true, or IsNewAttendRecvforDirect is true. Those checks take ATTENDANCE_TYPE.ATTENDANCE_TYPE_DAY and ATTENDANCE_TYPE.ATTENDANCE_TYPE_WEEK, cast to ushort. The whole client is moving from these local enums to the shared EXXX_ naming, and this window is one of the places still on the old names.

The growth plan case needs more than a rename. Elsewhere the growth plan is now described by an achievement attribute and not by a process type. CGrowthPlanWindow builds its list from GetAchieveDataByAttrib with EACHIEVE_ATTRIB.EACHIEVE_ATTRIB_CASH. CAchieveManager sends its growth-related notice and its event-window refresh through the EACHIEVE_ATTRIB_CASH case. If the mark keeps asking with a "cwallet level" process type, it is keyed differently from the data it is meant to reflect. So I use EACHIEVE_ATTRIB.EACHIEVE_ATTRIB_CASH here as well and keep the uint cast. I still need to check that IsRecvStanbyProcess matches its argument against the same field that the achievement manager's attribute switch reads. If it compares against something else, the key has to change inside that method too, not only here.

For attendance, the weekly tab maps directly to EATTEND_TYPE.EATTEND_TYPE_WEEK. The other attendance tab maps to EATTEND_TYPE.EATTEND_TYPE_MOUNTH. The spelling of that member is unclear, but it is the non-weekly type the attendance tab stands for. I apply it to all three calls so that the info check, the receive check and the direct-receive check stay on one type. Mixing old and new values across those three calls would make the mark disagree with itself.

I am choosing not to keep the old enums as aliases. The neighbouring files in this migration replace their old enums with the shared definitions rather than aliasing them. A second set of names would let mismatches like the growth plan one slip back in. The casts to uint and ushort and the surrounding show/ResetToBeginning logic stay exactly as they are. Only the identifying values change. One edge case matters: the numeric values of the new members must equal what the attendance and achievement managers store, since these calls pass plain integers.

A test should cover each tab with its window closed. With a waiting cash-attribute achievement, the growth plan mark appears. Without one, it does not appear from that check. Each attendance mark appears when attendance info for its own type is missing or either receive check is true. State for the other attendance type must not turn it on.